With telekinesis, after one object's hold loop sound fades out on release, the next pickup's loop plays at that faded volume or silently. Also, a player can drop or throw an object while it is still being pulled in. Each pickup should start the loop at full volume, and drop/throw should only work once the pull-in has finished.

Right now pickup calls audioManager.Play("TelekenesisHoldLoop") with no volume reset. Since the last release fades that sound down, its volume probably stays low, and the next hold is quiet or silent. Setting it back to 1f just before Play is simpler than restoring it in the fade code, which other paths may also run. I still need to check that SetVolume exists on the audio manager, or add it there.

In the holding update, canDrop is set to true every frame, even mid pull-in, so the player can drop or throw an object before it reaches the hold point. I'll set it only when pickUpCheck is true, which I take to mean the pull-in has ended. I need to confirm that pickUpCheck is set when the object snaps to localPosition zero, and that canDrop is reset to false at pickup. A test should check that a second pickup plays at full volume and that drop/throw input is ignored until the object arrives.